On the roadside breakdown-location screen, confirming a location stops search results from ever updating it again. If the user comes back from the next screen, or a submit fails, picking a new place in search does nothing. A failed GPS lookup can also wipe out a location the user already had. Confirming with no location at all crashes instead of telling the user. On phones with a comma decimal separator, the coordinates are sent in a form the drop-off screen cannot read back. Each return to the screen should accept a newly searched place. Confirming should need a real location, and coordinates should read the same in every locale.

Today `ConfirmLocation` unsubscribes this view model from the "LocationSelected" message so that later search results cannot change the location being submitted. Nothing subscribes it again. `ViewIsAppearing` only resets `searchOpen` and logs the screen view. After one confirm, whether the user goes back from the next screen or the submit fails, a place chosen in search never reaches `ApplyLocation`. The fix is to take the subscription up again every time the page appears. To make sure there is only ever one handler, I unsubscribe first and then subscribe. Otherwise a first appearance, or repeated appearances, could stack handlers and apply the same result twice. The handler skips a null argument and otherwise passes it to `ApplyLocation`. `ConfirmLocation` keeps its unsubscribe, so screens further on still cannot move the submitted location. I am updating its comment to say this lasts until the page shows again.

`SetCurrentLocationByGPS` assigns the GPS result straight to `_currentLocation` before calling `ApplyLocation`. The comment says a null result is ignored and the previous location stays, but that is only true on screen. The field has already been overwritten with null. I am putting the result in a local and letting `ApplyLocation` be the single place that sets the field. I still need to confirm that `ApplyLocation` assigns `_currentLocation` for a non-null location. If it does not, a GPS fix would never be stored. The drop-off view model has the same pattern and gets the same treatment.

Even with that fixed, `_currentLocation` can still be null when the user confirms: no GPS fix and nothing picked in search. `ConfirmLocation` would then throw when it reads `Longitude`. I am adding a guard at the very top that shows the unknown-location notice (`NotifyUnknownLocation`) and returns. It has to come before the unsubscribe, so a rejected confirm does not cost the user the search subscription.

The service location's `Longitude` and `Latitude` are written with a plain `ToString()`, which uses the current culture. In a comma-decimal locale that yields "52,1", which a backend or another screen will misread. The drop-off view model builds a `Location` from these strings with `double.Parse`. I am switching both branches here to `CultureInfo.InvariantCulture` and making the drop-off screen both write and parse with the invariant culture, so the two stay in step. Formatting alone is not enough if the parser still uses the current culture.

Tests should pin down the following behaviours. After a confirm followed by the page appearing again, a "LocationSelected" message updates the location. After several appearances, one message applies the location only once. A null GPS result leaves a previously applied location in place, both on screen and in what is submitted. Confirming with no location shows the notice, navigates nowhere, and leaves search working. Under a culture such as de-DE, the submitted coordinates use a dot and the drop-off screen parses them back correctly.